The SerializeGameState action writes out System.Collections.Generic in full in its constructor parameter, its GameOptions dictionary and its execute override. This makes it harder to read than it needs to be. It should read like the other cleaned-up actions, with no change in behaviour.

SerializeGameState takes a playmat entity, an enumerable of AccountID that it copies with ToArray, and a Match. GetState builds a message holding the serialized playmat, the player accounts, an empty string-to-string GameOptions dictionary and the match's GameID. execute then yields one Send of that state. The file already imports System.Linq but not System.Collections.Generic, so every generic collection type is spelled out with its full namespace. Other files in this same sweep shorten names in the same way.

I'll add the using directive and drop the namespace prefixes on IEnumerable and Dictionary. I won't touch the logic: the ToArray copy, the order of the message fields and the single yield stay as they are. The one risk is a name clash, since Action here probably means the project's own actions type rather than a System one. System.Collections.Generic has no Action, though, so adding it should be fine. The code only needs to compile; there is no behaviour here for a new test to check.